The settings window breaks in several ways when MainForm opens it as an MDI child. Building the A4, A5 and thermal sample previews throws, because the sample invoice data cannot be parsed as numbers. Opening at a later tab when the window has fewer tabs throws too. The handler that should reload patterns and display settings and refresh the main window's background when the window closes never runs. Three tab captions name the wrong page. The window should open at the requested page or the nearest valid one, show correct previews and captions, and apply saved settings on close.

Today the constructor sets TabC.SelectedIndex straight to the caller's index, after it has removed the designer tabs and added its own. The existing comment already says an index outside the final tab list makes that assignment throw. On the network database the designer tabs go and only the network page is added, so the list is short, and MainForm's handler asking for tab 8 crashes the window. I'll clamp with Math.Min(index, TabC.TabCount - 1), so a too-large index lands on the last tab, which in that case is the network page. I prefer that to throwing or falling back to tab 0, because the last tab is the page the user most plausibly wants there. Callers pass 0, 7 or 8, so I'm not adding a guard for negative indexes.

The previews fail on their sample data. Column 4 of every product row is the empty string, and the code sends that column through double.Parse, which throws on empty input. A number formatted with its zero shown should have a sample value of "0", so I'll store that and drop the comment about the empty column. The footer has the same problem. Its second entry is "99:Net Total", and the j == 1 branch parses it with the current culture, which throws FormatException. The tax entry "15:Tax (5%)" sits beside it and is printed as a number too. I could split on the colon, or use TryParse. Splitting keeps a label that the number formatting never prints. TryParse would hide bad data behind a silent default. So the footer will hold plain "99" and "15". Integers without separators also read the same in any culture, which matters because these Parse calls use the current culture, unlike the invariant-culture product cells.

The HTML builder passes align into ReceiptFormatter.BuildFooterBlock. As far as I can tell, that argument is the block's own text, so the alignment value probably ends up printed in the footer. Here the footer block should carry no text, so I'll pass an empty string. I still need to check BuildFooterBlock's parameter to confirm that reading.

SettingsForm_FormClosed runs Pattern.ReadDB and Utils.ReadDisplayInfo and then refreshes the main window. Its summary admits it is never attached: InitializeComponent wires only BlueBox_FormClosed. I'll subscribe it to FormClosed ahead of BlueBox_FormClosed, so the saved patterns and display info are loaded before the background refresh that BlueBox_FormClosed does on every close. Once it runs, its cast of this.Parent.Parent to MainForm becomes a problem. That path relies on the MDI client being the parent, but by FormClosed the window may already have left the client. MdiParent names the main window directly, so I'll use that, and rewrite the summary to say what the handler does.

The designer captions are shifted. tabProfile reads "Display", tabDisplay reads "Search" and tabTheme reads "Other". They should read "Profile", "Display" and "Theme", to match the pages they hold.

A test should open the window the way MainForm's handlers do: as an MDI child of the main window at index 0, 7 and 8. It should assert 13 tabs and that the selected tab holds the expected page type (ProfileSettings, SMSSettings, PatternSettings). It should also assert that PrintMethod for layouts 0, 1 and 2 returns HTML containing the display page's currency. With local storage switched on, opening at 8 must select the network page and not throw. The test should close each form with Launcher.Program.MainForm set, so that the newly wired close handler runs against a real main window.